Fetching account information has no way to return both whether the call succeeded and the account data itself. Callers need both together, with the outcome expressed in the same shared result type that search results now use, so that every data-control result is checked the same way.

This file already holds result entity classes in the control namespace, and the search result is being moved onto the common DDCCode.DataControlResultType. Call sites elsewhere are switching from SearchResult.NORMAL, ReturnType.OK and SearchResultEntity.RESULT.OK to DataControlResultType.Normal. Account retrieval still has no matching result holder, so I'll add a small class next to the existing one. It pairs a DataControlResultType with a Data.AccountInfo and sets both through the constructor. I'd rather not return AccountInfo alone and use null for failure, because that drops the reason the call failed and breaks the one pattern callers are moving to.

I'll keep it immutable: private fields with get-only properties, like the class above it. AccountInfo may well be null when Result is not Normal, so callers should check Result first. The method that fetches account info probably needs its return type changed, and its callers need a look. A test should check that both values come back unchanged from the constructor, including a non-Normal result paired with a null AccountInfo.